Game-scene tests are hard to write with the current test helper. Reaching a boss means playing through the whole field wave. Aiming at an enemy means working out screen coordinates by hand. Stray enemies get in the way. The aim is short, readable tests that cover field play, specials, every stage's boss, win, game over and pause.

Today the Play helper has an instance method, Until, which runs Engine.Frame until a condition holds and asserts if that takes more than the limit of 20000 frames. Nothing can happen between frames, so a test cannot keep clearing enemies while it waits for something. Until is also an instance method, so it cannot sit beside the static Player and Enemies accessors. I am making Until static and adding an optional each action that runs before every frame. Callers that pass a limit now have to name it, as in limit: 10, because each takes the second position.

On top of that I am adding three helpers. KillEnemies sets hp to 0 on the Enemy component of every object tagged "Enemy". PixelX maps a world x to a screen pixel column through Camera.main's viewport point, so a test can issue a "mouse" command right over a target. ReachBoss sets GameManager's stage and pushes EnemyGenerator's timecount to Scenes.FieldTime. It then runs Until, with KillEnemies as the per-frame action, until an object tagged "Boss" exists, and returns its Boss component. This avoids real field time. Setting hp to 0 probably relies on Enemy's own death handling running in a later frame, so that needs a check. Tests should check the stage-one HP and shot counts, and that ReachBoss works for stages 0 through 5.